On the GDP-04 configuration page, the SMS centre number field is not tied to the device. Opening the page leaves it blank even though the device reports its SMS centre, and whatever the user types there is not written back when the settings are applied. Refresh therefore cannot show a value the device has stored. The field should show the device's SMS centre when the page is filled, and Apply should send an edited number to the device. This matters because a wrong or missing SMS centre stops the unit from sending messages, and users cannot check or fix it from the page.

Today fillForm fills the texts, and when a map is present it also fills the information page, the language list, the clock (only for cGDP04MemoryMap0255, otherwise GB_DateTime is hidden) and the switches. With a radio map it fills the outputs, panic numbers and remote controls. saveForm writes the same structures back and sets RealTimeClock and SelectedLanguage on the map itself. Nothing reads or writes TB_SMSCentreNr, so the text box is not tied to anything. The SMSCentreNumber property sits on cGDP04MemoryMap0655, so it belongs with the other values kept on the map itself, not in a memory structure looked up by index.

I follow the pattern the clock already uses. In fillForm, when memoryMap is a cGDP04MemoryMap0655, I set the text box from SMSCentreNumber. In saveForm I assign it back under the same type check, next to RealTimeClock. The fillingForm guard already keeps saveForm from writing half-filled controls during the fill, so the text box needs no extra handling. I don't add my own AT+CSCA or UCS2-in-hex handling in the form. That conversion should stay with the map, and the form only passes strings. For maps that are not 0655 the box is left untouched. Unlike the clock, I don't hide it, and whether the box should be hidden for older maps probably needs a look later. The summary comments on fillForm and saveForm need to mention the SMS centre too.

The existing GDP-04 round-trip test (map version 3413) should check three things: the initial value "+100200300" read from the device, an edited "+420603000111" surviving Apply, and a junk value "1" typed afterwards being replaced with the applied number on Refresh. Together these show the value is actually read from the device and not just left over in the text box.